Every scale driver reports its outcome through the shared `Returns` property, but each one writes the raw numbers 1 for success and -1 for failure by hand. That covers the 浩顺-T76 serial driver, the KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers, the HBF PC scale and others. Readers have to know what the numbers mean, and a typo or a new code would go unnoticed. I want success and failure to be expressed by one shared, named definition that every driver uses. The values callers already see must not change, so existing checks on `Returns` keep working.

In the 浩顺-T76 driver, `Open`, `Close` and the `SerialPortCurrentInstance_DataReceived` handler each start by clearing `Messages` and setting `Returns` to 1. `Open` sets -1 when the port still reports `IsOpen` false after the attempt, and sets 1 again when it is open. Its catch block sets -1 after logging the exception. `Close` sets -1 only in its catch. The data handler has two failure paths. One is the branch that marks `IsStable` false, logs the readString, stable and zero state, and sets -1. The other is the catch, which sleeps 100 ms, logs the raw `result` with the error and sets -1. The success branch adds the weight to `Arry` and sets 1. So the file only ever uses two outcome values, and they are spelled out as bare integers.

The problem is not a wrong result but the meaning being scattered. The same 1 and -1 pair is repeated in every driver derived from the common base. The HBF driver uses it in `ScaleInit` when HBF.exe is missing. TORDAVEX-6000 uses it in `SendZero`, `SendTare` and `Close`, where it is even written as `Returns =1`. Nothing ties the numbers to a meaning, so a caller comparing against them has to guess which sign means success. I want one named definition, `ScaleFunctionReturnValue` with `SUCCESS` and `FAILED`, and every assignment should go through it.

I could instead turn `Returns` into a bool or throw exceptions on failure. Both would change the contract that callers of the base class rely on. Both would also force every driver to be restructured, not just relabelled. Keeping `Returns` and only naming its values is the smallest change that removes the magic numbers. `SUCCESS` should stay 1 and `FAILED` should stay -1, so anything reading `Returns` as a number sees no difference. If `ScaleFunctionReturnValue` ends up as an enum rather than integer constants, the type of `Returns` in the base class changes with it. Every consumer that compares it to a literal then needs a look. Integer constants would avoid that ripple, so I will check how `Returns` is declared before choosing.

The edit has to be mechanical: each 1 becomes `SUCCESS` and each -1 becomes `FAILED`, with no control flow touched. The early reset at the top of each method stays in place. That includes the `DataReceived` handler, which resets `Returns` on every event. The trailing Chinese comments in KaiShi_CAS_PRPLUS should stay next to their assignments. I must not collapse the separate success and failure branches in `Open`, because they also set different `Messages` text.

Beyond this file, every other driver needs the same treatment, including the ones I have not opened yet. I will search the whole project for `Returns =` and for comparisons of `Returns` against 1 or -1 in calling code. Those comparisons should probably switch to the named values too, so the meaning reads the same at both ends. Wherever the shared definition lives, the base class's namespace must be able to see it.

A test should check that the named success value equals 1 and the failure value equals -1, so the external meaning cannot drift. For this driver, calling `Open` on a port name that cannot be opened should leave `Returns` at the failure value and `Messages` non-empty. Calling `Close` on an instance whose port was never opened should leave it at the success value.